Each test suite sets up the engine's start-up state by hand. The dialogue tests reset the engine loop, clear Resources, build the input manager asset, run its initialisation and register a localisation manager, and other suites keep their own copies of this. The copies drift apart and miss assets the game has. Tests should start from the same state the game starts with.

At present the dialogue suite's Load calls EngineLoop.Reset and Resources.Clear, then builds an InputManager asset with four BoolVar block flags and control-scheme switching on. It calls InitializeInputManager through TestKit.Call and registers a bare LocalisationManager. The input tests and the technique tests have near-duplicates of this: StartInputManager, StartInput, a hand-made MiniSceneManager and a card sprite atlas. Any manager that one suite forgets behaves differently in that suite.

I am replacing all of these with a single TestKit.Started call. It resets the loop and brings up the host's assets the way start-up does. Load then registers only what dialogue itself needs: the localised yarn lines and the talkers. I am keeping the Resources.Register for "en/en.Tavern.yarn" after the start-up call, so it is probably not wiped by whatever reset Started does. I still need to check that Started clears Resources between tests the way Resources.Clear did, because stale talkers could otherwise leak from one test to the next. The dialogue tests should still pass unchanged, which shows that the shared start-up state gives the same input and localisation behaviour the hand setup gave.